The navigation bar on a hand plot window has no working close control, and the user cannot switch the plot between telling every action on its own and collapsing runs of folds. Both are wanted so a hand can be read either way and the window dismissed from the bar.

The navigation view's code-behind does nothing beyond InitializeComponent, so the close button and the expanded-view toggle in its markup have nothing to call. I'll add handlers that find the hosting window with Window.GetWindow(this). Closing then just calls Close on it. The toggle's Checked and Unchecked handlers cast the window's Content to HandPlotView and call SwitchToExpandedView or SwitchToCollapsedView. I'm keeping the view itself in charge of the layout rather than reaching into its grid from here, because those methods already do the reset and the rebuild.

Null-conditionals cover two cases: the control is not yet in a window, or the window hosts something other than a HandPlotView. The markup needs Click, Checked and Unchecked wired to these handlers. Since the switch methods now set Options.IsExpandedView, a test should check that the chosen layout survives the rebuild after a highlight, and that toggling twice gets back to the collapsed view.